The configuration assistant can't read its ini files when it runs under Mono. It declares GetPrivateProfileString as a kernel32.dll import, and that import has nothing to bind to off Windows, so loading the instrument list fails as soon as the wizard starts. Reading an ini key should work on any runtime. The lookup rules should match the Windows call: where a bare file name is found, case-insensitive section and key names, the default value for a missing key, and truncation to the buffer size. That way callers and the existing ini files keep working unchanged.

Today ChemIniWrapper exposes WritePrivateProfileString and GetPrivateProfileString as kernel32 P/Invokes. StepWizard declares its own copy of the read import, and it also imports GetLocalizeIniFile from hputil02.dll. Under Mono the read calls have no kernel32 behind them. My plan is to keep the exact signature of GetPrivateProfileString so every caller compiles unchanged, and to give it a managed body. StepWizard's copy should forward to it instead of holding a second import. GetLocalizeIniFile becomes an empty method, since its comment already says an empty result means the file is used as is. I'll note in that comment that the helper DLL isn't present. WritePrivateProfileString still needs a look, but I'm leaving it for now.

I'd rather reproduce the Win32 semantics by hand than pull in an ini library, because callers pass a StringBuilder and nSize and depend on the return count. A file name that isn't rooted resolves against %windir%, falling back to the application's base directory when that variable is unset, as it usually is on Mono. Backslashes become the platform separator. Section and key names match with OrdinalIgnoreCase. Values are trimmed, and one pair of matching single or double quotes is stripped. If the file or key is missing, the result is lpDefault, or an empty string when lpDefault is null. The result is cut to nSize-1 characters to leave room for the terminator, and the builder is cleared before it is filled. The return value is the length copied, as Win32 returns it. A line starting with "[" switches the current section. A key line needs its '=' after the first character, and the first match wins.

Tests should cover these cases: a bare name resolving under windir, mixed-case section and key names, a quoted value, a missing key returning the default, a missing file, truncation with a small nSize, and the case where windir is unset.